ScenarioTests carries its own workaround for Windows Forms. It has a private helper that answers the message boxes a test triggers, and it joins SmokeTests' xunit collection so that the two classes never run UI code at the same time. The comment on that attribute says it is temporary and should last only until the shared UI test support reaches this branch. That support is now here, so the duplicate helper and the collection attribute should go. ScenarioTests should use the shared dialog-answering and serialization support, which keeps one mechanism for driving dialogs in tests.

Right now ScenarioTests defines AnswerDialogs. It starts a 50 ms WinForms Timer that looks through Application.OpenForms for the last modal, visible form it has not seen yet. It reads that form's private msgbox_text field by reflection and falls back to the form's Text, then records the text and sets DialogResult to OK. The class is also marked with [Collection("Test collection for RenbeTo.Tests.SmokeTests")], and its comment explains why: WinForms should run on one thread at a time, and that attribute was a stopgap until the shared Ui.cs, which turns off parallel runs for the whole assembly, arrived.

Ui.cs is on the branch now, so both stopgaps are redundant. I'm deleting AnswerDialogs and the collection attribute. That leaves System.Reflection with no remaining user in this file, so I'm dropping that using. The one call site is the compressed-file test, and it becomes Ui.Run with DialogResult.OK as the answer. I'm assuming Ui.Run returns the collected message texts as a List<string>, the same way the old helper did. I should confirm that, and also confirm that it reads the message body and not the window caption, because the test asserts that the first message contains "compressed". I also need to check that Ui.cs really disables parallelization assembly-wide. Without the collection attribute, that assembly setting is the only thing keeping ScenarioTests and SmokeTests apart.

I'm not copying the helper into a shared place or keeping the collection as a belt-and-braces guard. Two mechanisms would drift apart, and the comment already calls the attribute temporary. The existing assertions still pin down the behaviour: Assert.Single(messages) checks that exactly one dialog appears when reading the bad file, and its text must mention "compressed". Those checks now also cover Ui.Run's text capture.